The Asset Store metadata that rides in a downloaded .unitypackage's gzip header (title, version, the Unity version it was made with, publisher) can today only be read from inside the package import scanner, where the reader is internal and its record type lives in the import namespace. The asset library needs the same information about packages it tracks without running or depending on an import scan. I want one shared, library-level way to read this store info, used by both the library and the import scan, so the two cannot drift apart and behave the same on odd or broken files.

Right now `UnityPackageScanner.Scan` begins by calling its own internal `ReadStoreInfo`. That method opens the file read-only and reads the first 12 bytes. It returns null unless it sees the gzip magic 0x1f 0x8b with the FEXTRA bit (0x04) set in the flags byte. It takes the extra-field length from bytes 10 and 11, little-endian, and reads that many bytes, giving up on a short read. Then it walks the subfields, each made of two ID bytes, a two-byte length and the data. The first subfield whose data starts with '{' is parsed as JSON into a `UnityStoreInfo`. That record takes `title`, `version`, `unity_version` and the nested `publisher.label`, keeping a value only when it is a JSON string. IO, access and JSON errors all end in null.

The trouble is where this lives. The logic is tied to the scanner, and the record sits next to `UnityPackageScan` in the Import namespace. So library code that wants a package's title or publisher would have to reach into the importer or copy the parsing. Making `ReadStoreInfo` public would leak an import detail into the library and keep the dependency pointing the wrong way. I'd rather move the reader and its record into the Library namespace as `AssetStoreInfo.TryRead`. Import then depends on Library, which is the natural direction. The scanner keeps only the call, and the private `StringOf` helper goes with the parser.

I have to carry the behaviour over exactly. A subfield length larger than what remains is clamped with `Math.Min` rather than throwing. A truncated JSON blob fails in the parser and is swallowed. A `publisher` that is not an object yields a null publisher. A non-gzip file, or a gzip file without extra data, quietly gives null. `UnityPackageScan.StoreInfo` changes type to the library record, so every consumer of `UnityStoreInfo` needs updating, probably UI code and any tests that called the internal method directly. I also need to check whether the scanner still uses System.Text.Json elsewhere before touching its usings.

Tests for the shared reader should pin down several cases. A file without the gzip magic returns null, and so does a gzip file with FEXTRA clear. So does a truncated header or a truncated extra field. A crafted header whose extra field holds a non-JSON subfield followed by a JSON one should return the JSON values, including the nested publisher label. Non-string fields should come back as null. One scan-level check should confirm that `StoreInfo` is still filled in from the same file.